When a page is transformed to CMYK (or to RGB), inline images with fewer than 8 bits per component come out corrupt. The samples are rewritten as 8-bit, but the image still says 4 bits, so viewers misread the data. Converted inline images should display correctly.

In the CMYK transform, an inline image goes through ConvertImageToCmyk. Its decoded data then replaces ImageData and /Filter is cleared. Only /ColorSpace is copied over from the converted stream. /BitsPerComponent stays whatever the source declared. The converted data is probably 8-bit whenever the image is not indexed; the 4-bit test expects /BitsPerComponent 8 after conversion. A source at 4 bits therefore keeps "/BitsPerComponent 4" over 8-bit samples, and a reader decodes garbage. The RGB transform's inline path has the same gap.

I take /BitsPerComponent from the converted stream, the same way /ColorSpace is taken. I don't hardcode 8, because for an indexed image the converted stream carries the rewritten indexed space and may keep its own depth. The same fix goes into the RGB path. A test should put a 4-bit, ASCIIHex-encoded inline image through both transforms. It should check that "/BitsPerComponent 8" is written before ID, and check the exact samples between ID and EI.